The same fishing-play loop body is copy-pasted across several UI tests: reel a fish on, leave the result screen, cast when idle, otherwise wait. The item-catch test in ResultTests has its own copy. Any tweak to timing or gestures has to be made in every copy and can drift between them. There should be one place that defines a single step of play, and every test should use it.

Today the ResultTests item test loops up to 80 times until the state is state_Result with a fishId of 900 or more. Each pass reads State() and acts on it. In state_Battle it holds and then waits 0.5. In state_Result it presses OnClickBTN_BattleResult with 2_RELEASE_btn and waits 3. In state_Idle it swipes and waits 6. Otherwise it waits 1. The same block sits in FishingTest's land-a-fish helper, in BattleTests' gold-fish loop and in ChampionshipTests. Apart from ChampionshipTests' result counting and the land-a-fish helper's early return, the only difference between copies is which result button gets pressed.

I'm putting one protected FishStep(resultButton) on the FishingTest base and calling it from each loop. Taking the button as a parameter covers both release and catch. The loop condition and the final Assert.Contains stay as they are, so the loop still exits before acting once an item result appears. ChampionshipTests keeps its result counting before the step. Behaviour should be identical, so the existing test, that an item catch shows its fish name, keeps pinning that down.